When an episode frame has a background music file in its file list, the viewer puts the frame's pictures in the wrong places. Any picture listed after the music file gets a slot one higher than its place among the frame's pictures. It can then collide with an animated material's slot or land out of step with its placement data. This happens when the frame is shown directly and when the next frame is preloaded. Frames with BGM should show every picture exactly where the author placed it, and the BGM should still start and stop on the authored frames.

In the viewer's frame loading, the loop over the frame's FileName nodes handles two kinds of entry. Image files go to GetImg, and the loop index i is passed as the material ID. Audio entries go to GetBGM after the "ogg" to "mp3" rename. Because i counts every FileName node, each BGM entry shifts the IDs of all images after it by one. The code handling animated materials assigns Count + i, and its comment says Count is the number of MaterialPath nodes. A shifted image ID can therefore run past the plain range into the animated range, or fail to line up with its entry in MatOnStage. The result is a picture in the wrong place or overwritten.

The fix I want is to keep a running count of the BGM entries seen so far in the loop and pass i minus that count as the ID on all three image paths: the server URL path, the download-gateway path, and the local PathPrefix path. That gives each image its index among image entries only, whatever order the file list uses. I could also filter the node list before the loop, but the loop uses i elsewhere, for example to look up recycled paths. A counter leaves the rest of the loop's indexing alone.

MatDataHandler has the same loop for preloading, with the same three GetImg calls using i, so it needs the same counter. Otherwise a frame would look right when shown directly and wrong when reached through the preloaded handler. Once the plain IDs are dense, the animated-material comment no longer needs its warning that IDs stay unique only while the FileName and MaterialPath counts agree. I will shorten it to just say what Count is.

The test should author an episode where BGM starts in frame 0 and ends in frame 1, with a sound in frame 2. It should copy the episode to the server and read it in the reader. It should then assert that MatOnStage[0] sits at its authored position while the single BGM source plays. Going to frame 1 should stop the BGM. After frame 2 is preloaded, going to it should play its sound at the authored volume, with no engine exceptions. For the audio to actually play, the test fixture's mp3 files need valid, decodable content rather than empty bytes.